The shortcut editor writes digit keys as plain numbers, so Ctrl+1 becomes "Ctrl+1". The keyboard hook reads keys by their enum name, so it sees "Ctrl+D1" instead. As a result, digit shortcuts picked in the editor never fire. The editor should write the same names the hook reads.

The formatting routine in OBDELIXShortcutEditor builds the text from the modifier flags in the order Ctrl, Shift, Alt, then the key. For Keys.D0 through Keys.D9 it has a special branch that returns the digit as a number. Every other key falls through to key.ToString(). The task says the keyboard hook reads keys by name, so the hook probably parses the stored string with the Keys enum. "1" would not match the name D1, so digit shortcuts are stored in a form the hook cannot match. I will drop the digit branch and let key.ToString() produce "D1" and the like.

The other option is teaching the hook to accept bare digits. That would spread the special case across two places, and it is better to keep one naming scheme. I will update the summary so it says "Ctrl+D1" is the form for the digit 1.

Settings saved earlier as "Ctrl+1" still need a look. They were probably never working anyway. Numpad keys (NumPad1) were never special-cased and stay unchanged.

A test should pin two things down. First, Ctrl+D1 must format as "Ctrl+D1". Second, the hook must parse that string back to the same key combination.